The indicator-summary code for the map screens is cluttered with casts that do nothing. Each aggregated indicator (worked area, idle, working and transfer times, loaded and empty travel times and distances, trees cut and trees per hour) spells out a nullable cast on the null branch of its conditional, even though the variable's declared type already fixes the result. This adds noise and trips the redundant-cast analyzer hints. Please tidy these assignments so they read plainly. The computed totals, the mean and the null-when-all-missing behaviour must stay exactly as they are.

Today each aggregate in this summary builder follows the same shape. It first checks whether every calculated indicator lacks the value, using an `All(... == null)` test. It then assigns a nullable local through a conditional expression. When every indicator lacks the value, the branch yields `(Hectare?)null`, `(Second?)null`, `(Minute?)null`, `(Kilometre?)null`, `(int?)null` or `(ushort?)null`. Otherwise it builds a total: summed hectares, seconds, minutes or kilometres, an int sum of the trees cut, or the truncated mean of the trees-per-hour rates among indicators that have one. Every one of these locals is declared with an explicit nullable type, such as `Hectare? areaTrabalhada`, and never with `var`.

The casts exist because, before target-typed conditionals, `cond ? null : new Hectare(...)` had no natural type. The compiler needed one branch to carry the nullable type. Now that the declared type on the left is explicit, the compiler can type the conditional from its target. That makes the casts redundant, and analyzers flag them. The project already relies on this: in the fertility calculator, `Hectare? areaPecorrida = ... ? null : new Hectare(...)` compiles without a cast. So the language version in use supports it, and I don't need to touch project settings.

I'm dropping the cast on the null branch and keeping the explicit declared type. The other option would be to keep `var` style and move the cast onto the non-null branch. That only shifts the noise and loses the declaration that documents the unit. Rewriting each block into a shared generic helper would be a bigger refactor than this cleanup calls for. It would also blur the per-unit comments, such as the note that idle, working and transfer times are summed in Second while travel times are in Minute. Those comments should stay next to their assignments.

I need to be careful where the non-null branch is not a constructor call. For `arvoresCortadas`, the `Sum` returns int, and the comment says an int holds totals above 65535. Target typing to `int?` keeps that, so the value is just wrapped. For `arvoresCortadasPorHora`, the branch is an explicit `(ushort)` cast of the `Average` result. That cast is not redundant, because it narrows from a double, so it must stay. Only the `(ushort?)` on the null side goes. In every case the declared nullable type is what gives the conditional its type, so no implicit conversion changes anywhere.

The same sweep touches related files. In the two legend strategy classes, `(float)` casts on `ValorDe` and `ValorAte` go away, which probably means those are already float, and a throwaway `legenda` array local gets inlined. In the fertility calculator, rebuilding a `Hectare` from `AreaPecorrida!.Value.Value` becomes just `AreaPecorrida!.Value`. None of these should change results, but I should confirm the property types before trusting that the float casts were no-ops.

Tests should pin down behaviour, not syntax. When all indicators have null for a field, the aggregate must be null and not zero. When some have values and some don't, the missing ones count as zero in the sums. Trees cut should total correctly beyond the ushort range. Trees per hour should average only the sessions that report a rate, so two sessions at 40 and 60 give 50. Existing tests over this summary, if there are any, should pass without edits.